In the test harness's marker, trace and timeout button handlers, the local variable names do not match what the variables hold. Several handlers keep the status code returned by a PP_ call in a variable called `cnt`, as if it were a count. The trace handler uses `rslt` for the trace length, which is a size, not a status. These names mislead anyone reading or extending the handlers about which value is a success code and which is a real quantity. Each name should say what it holds, and nothing the handlers do should change.

Each marker handler follows the same pattern. btnGetMarkerPosition_Click calls PP_GetMarkerPosition with the address and the marker index and keeps the int it returns in `cnt`. If that value is greater than 0, it calls PP_GetMarkerAmp, stores the result in `cnt` again, and then writes either the position and amplitude or MSG_FAILED to the label. The marker-time and delta-marker-time handlers do the same with PP_GetMarkerPositionTime or PP_GetMarkerDeltaTime followed by PP_GetMarkerAmp or PP_GetMarkerDeltaAmp. The timeout handler stores the result of PP_GetTimeOut in `cnt` and treats anything below 1 as a failure. In every one of these, the real data comes back through the ref parameters. The return value is only ever tested as a pass/fail code, so `cnt` describes it wrongly.

The trace handler has the opposite problem. It keeps the return of PP_GetTraceLength in `rslt`, sizes `trAry` from it, passes it to PP_GetTrace as the buffer length, and formats it as a long into MSG_GET_TRACE_SUCCEEDED. That value is a length. Elsewhere `rslt` would naturally mean a status code, so here it misleads. The handler's own comment already calls this value the reported trace length.

I'll use `rslt` for every status return in these handlers and `tLen` for the trace length, which frees `rslt` to mean one thing across the file. I considered `retval` or `status`, the names used in other handlers of the harness. But this file's handlers are already terse (`addr`, `mrkr`, `pos`, `amp`), and the trace handler already used `rslt`, so `rslt` fits better here. I also considered factoring the repeated "get position, then get amplitude" sequence into a helper. That would change the structure rather than the naming, so I'm leaving it out and keeping this to renames.

The thing to watch is that every comparison stays exactly as it is. The marker calls test `> 0`. The timeout call tests `< 1`. The trace length is tested `> 0` before it is used to allocate. In the trace handler, the return of PP_GetTrace is still stored in `lbIni`, the variable that earlier held LB_InitializeSensor_Addr's result, and its `!(lbIni < 1)` test stays as it is. Renaming the length to `tLen` must reach every use: the array size, the count argument to PP_GetTrace, and the cast in the format call. If one were missed, it would either fail to compile or pick up a different variable. In the delta and time handlers the variable is declared inline with `int`, while btnGetMarkerPosition_Click declares it at the top. Both keep their form, and since each is a local in its own method, there is no clash.

Other handlers in the harness get the same kind of cleanup. Locals named after their own type, `SS_RULE` and `DS_RULE`, become `rule`. `critVal` becomes `critRetVal`, because it holds LB_SetPulseCriteria's return code and not the criteria value. `StatusOrWillconflict` and `StatusOrAddress` become `Status`. All of these are renames of locals only, with their comparisons untouched, so the naming stays consistent across the project.

No behaviour is meant to change, so the check is that the project builds and each button produces the same label text as before. That means a position or time with amplitude when both calls succeed, MSG_FAILED when either call fails, the timeout value or MSG_FAILED for the timeout handler, and the same trace summary and point list for the trace handler. If there is any automated coverage of these handlers, it should pass unchanged.